The Xamarin.Forms library tests don't run against real Xamarin.Forms. They install a hand-written fake platform that claims to be Android. It runs main-thread work inline, returns fixed font sizes and colours, and does nothing for timers or URIs. Because of this the tests can pass while the library misbehaves on a real device, or fail for reasons that have nothing to do with the library. The tests should start from a properly initialized Xamarin.Forms Android environment, so their results reflect how the library behaves in the app.

Today a static constructor on the test class touches `Device.PlatformServices`. If that throws `InvalidOperationException`, it installs a nested `HeadlessPlatform` implementing `IPlatformServices`. That stub answers every question with canned values. `IsInvokeRequired` is false, `BeginInvokeOnMainThread` calls the action immediately, `CreateTicker` returns null, `StartTimer` and `OpenUriAction` are no-ops, and `GetNamedSize` always gives 14. Anything in the library that depends on the real platform is never exercised: dependency registration done during Forms startup, real dispatching, and printing support. The stub also needs the `Xamarin.Forms.Internals`, reflection and threading imports only for its own sake.

Since the tests can run inside an Android host, I'll drop the fake entirely. I'll initialize Forms the normal way, with `Forms.Init` given an Android `Activity` and a null bundle. I'm not patching the stub further, because every extra stubbed member is another place where tests and devices can disagree. xUnit constructs a new class instance per test, so the init goes in an instance constructor guarded by `Forms.IsInitialized`. That way Forms is initialized once per process, not once per test.

A bare `new Android.App.Activity()` outside the normal lifecycle is probably enough for what these tests touch. It is worth a look if anything later needs a live window. Once the three imports used only by the stub are gone, nothing else in this file should need them. Real dispatching means `BeginInvokeOnMainThread` may no longer run inline, so any test that assumed synchronous execution probably needs a look. The existing tests should keep passing under the real initialization. One worthwhile check is that `Device.RuntimePlatform` reports Android without any stub in place.